The content manager and subscription management code no longer compiles cleanly when built against a newer framework or with an updated set of references. The unqualified name `IReadOnlySet` used for result sets now seems to resolve ambiguously, and in some files `Logger` apparently does too. We want these files to build again without changing any behaviour, event signatures or the semantics of result dispatch. The build needs to be reliable so the framework or package upgrade can go ahead, and so the next compiler or SDK bump does not trip over the same names.

In this content manager, each of the private Raise…Event helpers (subscription, resubscription, unsubscription, resolve-and-route, route, open) takes a status, a set of `ResultIdAndResult<T>` and an optional `RequestGuid`. It wraps them in a `ResultEventArgs<T>` and invokes the matching event through a null-conditional call, so raising does nothing when no one has subscribed. The set parameter is typed with the bare name `IReadOnlySet<...>`, which until now could only mean our own interface in `Talrotrolp.Bravelor.Internal.Infrastructure.Collections`.

The trouble is probably that the base class library now ships its own `System.Collections.Generic.IReadOnlySet<T>`. Any file that imports both `System.Collections.Generic` and our collections namespace has two candidates for the bare name, and the compiler reports the reference as ambiguous. The same thing seems to be happening with `Logger`: some other imported namespace probably defines a type with that name as well, so files that use our logger also stop building.

I could drop or reorder `using` directives, but that is fragile. Files like these almost certainly need `System.Collections.Generic` for `Dictionary` and similar types, as the `RoutingContext<Dictionary<int, DataSetContext>>` in the route categorization code shows. Switching to the BCL interface is also wrong: `ResultEventArgs<T>` and the rest of our pipeline are built on our own type. A file-wide alias for `IReadOnlySet` would work too, but writing out `Infrastructure.Collections.IReadOnlySet` at each use is explicit and short. It resolves because these files live under `Talrotrolp.Bravelor.Internal`, and it reads clearly in review. For `Logger`, a using alias pointing at `Talrotrolp.Bravelor.Internal.Logging.Logger` is less intrusive than qualifying every logging call, so I'll use that. These are only name changes and do not touch the null-conditional invokes or the event argument construction.

The same fix is needed everywhere the bare name shows up. That includes the sibling bundling implementation's Raise helpers, the generic content manager base with `RaiseOnResultEvent` and `DispatchBundleErrors`, and the subscription management categorizers (`CategorizeResolveAndRouteResults`, `CategorizeOpenResults`, `CategorizeRouteResults`). It also includes the local variable taken from `eventArgs.Results` in the route handler. Files that hit the `Logger` clash get the alias. I should search the rest of the project for other unqualified uses, although the compiler reports them for every file in the project at once, not one file at a time.

Behaviour does not change, so the main check is that the solution builds against the new target. The existing tests for these event paths should still pass without edits. If anything is worth pinning down, it is that each Raise helper still passes the same status, results instance and guid (including a null guid) into the event args, and that nothing is thrown when no handler is attached.